The StatusMonitor tests add the "Interlock" hardware option through the option manager. Adding it can raise a modal prompt that nobody answers, which leaves the test stuck. The option should be added with that prompt answered "Yes", so the suite runs unattended.

Today AddOption in StatusMonitorTests looks up the "Interlock" option and, if it is missing, calls HOptionManager.AddModule("StatusMonitor.clsHOption", ...) directly inside Assert.True. In a headless test run, a modal message box raised during that call probably has no one to click it. The call then either blocks or takes whatever answer some general fixture answerer gives, which may not be the one we need. The shared helper ConvertMDSLibTests.Answering is now being changed to take the action first, followed by a list of acceptable button names. It polls on a timer and on Application.Idle, and it clicks the first listed button that each visible modal form has.

I'll wrap the AddModule assertion in Answering with "Yes", the same way LightPole and ConvertMDS do. I'm not adding a local helper; reusing the shared one keeps behaviour consistent across the suites. The returned box texts aren't needed here, so I drop them. The lookup afterwards stays as it is. A test should check that AddOption returns a non-null option and does not hang when no prompt appears.